The device configuration backup is incomplete. It copies only a single configuration item into the local folder. The per-device files (configuration, IP check, PC and camera IDs, IO and PLC settings, rack, and the channel file) never reach the device's local folder, so a backup cannot be relied on. Once a job finishes, only one control becomes usable again and the other buttons stay disabled. Rebinding the language combo box also fires or keeps the wrong change handler. The form also relies on several progress, status and combo-setup steps that it does not have. Backups should save every file, and the form should end up fully usable again.

The backup job does part of the work. It sets the status box to the device address, opens an ScpClient on ta, copies one remote item (pa.sq.FV()) into defaultpath, disconnects and increments tv. It then opens an SshClient to check the probe answer. None of the eight known files (configpath, checkIPpath, PCIDpath, cameraIDpath, iosettingpath, plcsettingpath, rackpath, kpmpath) is downloaded. viewEdge elsewhere reads PCIDpath and cameraIDpath from defaultpath + th, so those files have to exist on disk for the camera records to load.

I plan to create the folder defaultpath + pa.sq.D() before connecting. ScpClient.Download into a DirectoryInfo expects the directory to exist already, and Directory.CreateDirectory does nothing if the folder is already there. I then download all eight files into that one folder and leave the existing copy of pa.sq.FV() into defaultpath alone. tv stays inside the using block, after Disconnect, so an exception partway through leaves the count unchanged. After the block I set ti. That field takes the place of the former "download finished" flag, so a failed download leaves it unset. In the success branch of the probe check, I plan to call textboxinput with no arguments instead of textboxinput2(ssh). It probably fills the boxes from the files just saved rather than from the live session. I still need to confirm that textboxinput2 is no longer needed anywhere.

EnableAllButton currently re-enables only aef. I plan to walk GetAllControls<Control>(this) and enable every Button, then aef. This is simpler than keeping a list of specific buttons. The drawback is that a button that was disabled for an unrelated reason also gets enabled. I need to check DisableAllButton and the callers of the new a/A wrappers to be sure they mirror each other.

In the yj rebinding, the code detaches and re-attaches UserInfoCancel1 around the DataSource swap. The handler that is probably wired to yj's TextChanged is change_lanugage. If so, detaching UserInfoCancel1 does nothing, the real handler fires during rebinding, and attaching UserInfoCancel1 adds a stray handler each time. I plan to swap both lines to change_lanugage. Clearing mydic after re-attaching stays as it is.

Several steps that other code calls are missing from this file. The first group is the combo-setup helpers that viewEdge runs through Invoke, named Enable/Active/Value/Fault for feeder, dul, reject, truck, band cut, IO, PLC, camera IP, com IP, rack, edge drill, edge IP and camera gex. Most of them build a ps, pi/pj, qb or pk/pl object with the controls and the form, then call A, a or B. The meaning of those short names is unclear, so I keep each helper a one-line pass-through. RackValue ignores its control argument, and EnableEdgeip uses qb rather than ps. I also add ShowProgress, which appends a dot to aeo.Text. There are two status setters that go through Invoke because they run on worker threads: setdeviceiptext shows uq.Text and setreadytext shows pa.sq.C(). Finally, configbak writes the probe command's output to the temporary file and copies it, with overwrite, into the device folder. The caller removes the temporary file afterwards.

A test should check several things. After a successful backup, the device folder holds all eight files, tv has increased by one and ti is true. A failed connect leaves both tv and ti untouched. After a job, every button is enabled. Rebinding yj does not run change_lanugage, and the handler is attached exactly once afterwards. The status box shows the device address during the job and the ready text afterwards.